The popup tests carry numeric prefixes such as J04_, J05_, J25_ and J26_ on their method names. These codes say nothing about what a test checks, and the numbering has gaps. They make the test list harder to scan, and they clutter failure reports. Each test name should describe the behaviour it verifies and nothing else. This should match how tests are named in the other test files that change alongside this one.

Every [Fact] in PopupTests starts with a letter-and-number code before the descriptive part. Examples are J04_BackKeyClosesTopPopupOrAsksToQuit, J07_PopupStackModesDepthsAndLock and J26_ReviewPromptCountsRewardsAndLinks. The descriptive part already explains the test, so the prefix adds nothing. It probably tracks an ordering or checklist that no longer fits, since the numbers jump from J07 to J25. With xUnit, [Fact] methods don't depend on name order for running, so dropping the prefix shouldn't change what runs. I also don't touch the test bodies: LoadScene, StartMain, Find and the DataManager setup stay exactly as they are.

The simplest fix is to strip the prefix and keep the rest of each name unchanged. I don't reword the names, so existing search habits still mostly work. Before finishing, I need to check that no two tests in the class end up with the same name once the prefixes are gone. I also want to search the repository for any filter, CI script or documentation that refers to the old J-coded names. If such a reference points at a removed name, it would silently match nothing. Other test files get the same treatment in the same pass, so the whole suite stays consistent. This is a rename only, so no new test is needed. The suite should build and run the same set of tests as before.